The login tests build their own cut-down copy of the wave-survival scene: a settings object, player, gun, HUD, menu, submit panel and chat, wired by hand. It has drifted from the real wave scene that the wave tests use, so login, cloud save, score submission and reset are checked against a world the game never builds. The login flow should load the same wave level as every other test, plus only what login adds (cloud save, chat, loading text). The wave scene's submit panel also needs to be complete, with the username field and placeholder that score submission relies on.

Right now `Scene.Wave` does two jobs. It clears the world, either with `Engine.Reset()` when `keepPrefs` is set or with `New()` otherwise, and then it builds the whole level. Separately, `Scene.Game()` in the login helpers builds a `GameParts` by hand. That is a second, smaller wave scene with its own Settings/Player/Gun/HUD/menu objects, its own highscores canvas and its own submit panel that has `submitusername`, placeholder and input children. The two versions already differ. In the real wave scene the submit panel (`Obj("Submit", "sub")`) has no `submitusername`, no `SUBNAME_INPUTPLACE` and no `SUBNAME_INPUT`, so a game over in the wave scene cannot show the name entry that the login tests assert on.

I want `Game()` to start from the real level. It cannot call `Wave()`, though. By the time the login jobs build the game, the engine and PlayerPrefs hold the login state, and both `New()` and `Engine.Reset()` would wipe it. So I am splitting `Wave` in two. The public `Wave(keepPrefs)` keeps the reset choice and then calls a private `WaveLevel()` that only builds. Existing wave tests see the same entry point. `Game()` calls `WaveLevel()` directly and then adds what login needs: `dataupdate` on the settings object, the player-save, auto-login, loading-info, saved-text and save-icon objects, and the `globalChat` wired to `gs.globalChatUI`. The wave scene already sets `gs.globalChatUI` to its hidden chat object, so the separate `ChatWindow` goes away.

That only works if `WaveScene` can carry everything the tests read from `GameParts`. I am adding `scores`, `saved` and `chat` to it. `scores` gets the same `highscoreText` assignment on the menu's "Scores" text, the login `Game()` fills `saved` and `chat`, and `Scene.game` becomes a `WaveScene`. The submit panel in the level gains `submitusername` and the two tagged children, the way the old copy had them. The existing "Score" child with `updateScore` and the "SubmitButton" tagged `BTN_SUB` stay as they are. The tests now read the player through `Scene.game.level` instead of `.player`. The reset test compares `WaveScene` references to see that a fresh scene was built.

Some points need checking. `submitusername` will now also run in every plain wave test. Its Start probably reads the stored username or login state, and in a bare `New()` world that may be empty, so I need to see whether it logs errors there. `dataupdate` is added after the level is built, so its Start comes after the components that were already registered. I need to confirm it does not depend on running before `gameSettings.Start`. The wave scene's own hidden "Chat" object and the extra "Chat" carrying `globalChat` will both exist with the same name. Lookups by name, if any, would need a look.

Another option was to keep `GameParts` and copy the missing pieces into `Scene.Wave`. That keeps two builders that drift apart again, which is how the problem started, so I am not doing it.

For tests, the login suite should still pass unchanged apart from `.player` becoming `.level` and `Scene.GameParts` becoming `WaveScene`. That covers guest and pro loading, the cloud save text reaching "SAVED" and the server record, the submit panel showing the username in `SUBNAME_INPUTPLACE` with a non-interactable input, and reset rebuilding a new `WaveScene` with `Application.loadedLevel` at 2 and no engine errors. The wave tests should also stay free of engine errors now that the submit panel carries `submitusername`.